The soldier list panel's tech row shows stale or broken content when you switch between soldiers. If the new soldier has fewer level‑1 techs than the icons already in the row, the extra icons keep showing the previous soldier's techs. For example, Stim Pack still appears under the Siege Tank. If the new soldier has more, the panel throws instead of displaying them. Each soldier should show exactly its own level‑1 techs.

Today `viewSoldierTech` handles two cases. When the row already has children, it walks the tech array and, for each tech with `config.levelLimit == 1`, calls `init` on `GetChild(--j)`, counting down from the last child. When there are no children, it creates icons in reverse array order. The reuse path assumes the row holds at least as many children as there are qualifying techs. With more techs, `j` runs below zero and `GetChild` fails. With fewer, the lowest-index children are never touched and keep their old tech. There is no outer else branch, so the case probably hit when there is no tech array does nothing at all, and every old icon stays visible.

I want to keep the count-down reuse rather than destroying and rebuilding the row each time. When `j` reaches 0, I create a fresh icon with `SoldierTechIcon.createSoldierTechIcon`. Each reused child gets `SetActive(true)`, because it may have been hidden by an earlier call. After the loop, children 0 through j‑1 are leftovers and get hidden. In the outer else branch every child is hidden. `Reposition` still runs at the end, and I need to check that it ignores inactive children. The test should show a soldier with more qualifying techs first, then open the Siege Tank. It should assert that Stim Pack is absent and that there are no script errors.